ThrowExceptions currently does nothing: an error never reaches the caller, even when throwing is asked for. Setting LogErrors or ErrorLogFile in an object initializer also doesn't take effect, so the log file is not set up and later instances don't get the path. Exceptions should be thrown only when requested, and the logging settings should apply immediately.

The error-reporting block near the end of the class is wrapped in a bare catch with an empty body. It swallows everything, including the exception the class throws on purpose (sEX) when m_throwexceptions is set. So ThrowExceptions, which defaults to true, has no visible effect. I'll filter the catch with `when (ex != sEX)`, so only that exception escapes and incidental failures are still ignored. Once throwing actually works, a default of true would suddenly break every caller that never asked for it, so I'll flip the default to false.

LogErrors and ErrorLogFile are plain auto-style setters. Object initializers run after the constructor, so any setup done at construction probably never sees these values. I'll make both setters call Initialize(). Initialize probably builds its temp-file name from AppName, so AppName has to be set before these properties in an initializer. Initialize now runs more than once, and I still need to check that this is harmless. A test should check three things. ThrowExceptions = true makes SetErrors throw while HasError stays true. Logging writes the expected line. A fresh instance with the same AppName picks up the earlier ErrorLogFile. The test should then delete the temp file.